Several easing curves in the Renvaren.UIElements.Effects namespace return values outside the expected 0..1 range. The sine ease-out goes from 0 down to -1. The sine ease-in-out starts near -0.27 instead of 0. The exponential ease-out sits between 1 and 2 for any t above 0. UI animations built on them move the wrong way or jump. Each curve should map t=0 to 0 and t=1 to 1.

Each of these easing classes exposes a Function(float t) that callers treat as progress from 0 to 1. Three of them are wrong, and all three fail in the same way: a sign or parenthesis is misplaced. The sine one returns -Math.Sin(t·π/2), so it runs from 0 to -1. The in-out one computes -0.5·cos(πt − 1), with the 1 inside the cosine argument. That gives roughly -0.27 at t=0 and never reaches the 0..1 endpoints. The exponential one returns 2^(-10t) + 1, which is near 2 just after t=0 and falls toward 1. Only its special case t == 0 returns 0.

The fix corrects each formula to its standard form. The sine becomes positive. The in-out becomes -0.5·(cos(πt) − 1), which gives 0 at t=0 and 1 at t=1. The exponential becomes 1 − 2^(-10t). Its t == 0 guard can stay. It becomes redundant, but it is harmless, and 2^(-10) leaves the result just under 1 at t=1. I'm also rewriting the comments, because they currently describe the wrong ranges as if they were intended. Tests should check the values at t=0 and t=1 for each curve, plus a midpoint check that the output is monotonic and stays in 0..1. For the exponential, the test should allow a small tolerance at t=1.